The network-reachability property on the app object and on the shared mobile app interface is spelled "IsNetworkRechable". Every caller has to copy the typo, and it is hard to find when searching for "reachable". Please rename it to the correct spelling, IsNetworkReachable, everywhere it is used. Its behaviour must not change: it is true only when there is full Internet access.

Right now the App constructor sets IsNetworkRechable from Xamarin.Essentials.Connectivity.NetworkAccess. It also hooks ConnectivityChanged so the value is recomputed from args.NetworkAccess. In both places only NetworkAccess.Internet counts as true, and the comment above the code says so. The public auto-property on App implements the same misspelled member on the IMobileApp interface in Evnenor.MobileCore. That means the typo is part of a shared contract, not a local slip.

This is a straight rename. I won't add a new property that forwards to the old one, because keeping the misspelled name alive defeats the point. Since the interface member changes too, every implementer and every reader of the property has to change at the same time, or the build breaks. That probably includes other platform or test implementations of IMobileApp, which still need a look. I should also search for the old spelling in strings, bindings or reflection, where the compiler won't catch it. The Internet-only condition and the event subscription stay exactly as they are. Any test only needs to check that the property is still true for Internet access and false for every other NetworkAccess value.